The level 1 upgrade machine test only checks half of the feature. It confirms the machine keeps one half and that its sign shows the offered mode's picture once a primary gun is forced onto the player. It never checks that a player can actually use the machine. I want the test to play the real flow. The player takes the shotgun at the hub's stand, teleports into level 1, and hands the gun in at the machine. The player should hold fists while the machine works, then get the shotgun back set to the mode the sign advertised.

Right now the test runs level 1 and finds the placed `UpgradeSpawnable`. It asserts that exactly one of its first two children is active. It then sets `playerComponent.PrimaryWeapon` to the shotgun by hand and checks that `Signs[0]`'s texture name starts with "PrimaryShotgun" or "SecondaryShotgun", depending on which half is active. Setting the field directly skips how the hub's stand really gives the gun, and nothing ever interacts with the machine. I'd rather drive the player: move onto "ShotgunChoice", then onto "Teleporter", and let enough frames pass for the level to load. That also checks that the sign updates from a gun that was picked up for real, not one that was assigned.

For the interaction, I place the player at the machine and press "Interact". `CurrentWeaponName` should read "MeleeFists" while the machine holds the gun. After a long wait it should read "StrafeShotgun" again. To check the mode, I read the last character of the sign texture's name as the offered mode number. I reduce it modulo the length of `PrimaryFires` or `SecondaryFires`, depending on which half is live. That result should equal `currentPrimaryFire` or `currentSecondaryFire` on `UpgradeWeaponType`. The modulo guards against a picture index that runs past the gun's fire list. I'll rename the test to say what it now pins down: the gun comes back with the offered mode.

The machine probably loads its sounds by name under "AudioClips/GunUpgrade_…" as it runs. That includes the insert, trap open and close, ta-da, inner-workings loop and drum roll clips. The test host has none of these, so I register each name in `Resources.HostAssets` in `LevelEconomy.Register`, returning `EnemyPrefabs.Silence`. The frame counts for the teleport and for the upgrade to finish are guesses I still need to check against the machine's real timings.